Entries whose value indicator uses the short codes (JVZ, UMB, BP, EB) are not handled by the value calculation. Their amounts come out wrong or are dropped. The short codes should behave exactly like the matching long-form indicators: annual change, reclassification and opening balance.

The switch on buchungswertK only knows the long names. These are Jahresveraenderung, EnderartInBilanzUndGuv, EnderartInBilanzAlsUmbuchung and Eroeffnungsbilanzwert. Each long name leads to a block that branches on shk, the debit/credit indicator, with EnderartInBilanzUndGuv and EnderartInBilanzAlsUmbuchung sharing one block. For the opening balance, the block keeps one signed number, so debit adds and credit subtracts. The enum apparently also has the short members JVZ, UMB, BP and EB. None of these are matched here, so such entries probably fall through to whatever the default does. The cheapest and least risky fix is to stack each short code as an extra case label on the existing block. That way the debit/credit logic stays in one place. Mapping the short codes to long ones earlier, or copying the blocks, would duplicate behaviour. UMB and BP both join the reclassification group.

I still need to check whether other switches on BuchungswertKennzeichen elsewhere need the same labels. I also need to check how the short codes are parsed. Tests should confirm that each short code, with both debit and credit, gives the same result as its long-form counterpart. The signed opening balance under EB matters most.